The PDF export parameters wrapper is hard to read and review. The PRC compression properties, the background colour properties, the layout and page list getters and the database accessors use meaningless temporary names, redundant casts, comparisons against `true` and awkward pointer dereferencing. This makes the bit handling in exportPRCCompressionOptions hard to follow and risky to touch. I want these members cleaned up so the logic reads plainly. Every property must behave exactly as it does today: same bits set and cleared, same colour packing, same enumeration results. Only readability should change.

The properties on this wrapper reach into the native PDFExportParams through GetImpObj() and use locals like _t0, _t1, _t2, _out and __tmp1. Why they are named that way is unclear, but it makes the code hard to read. Several setters take the pointer twice, once into a local and once inline, and write through both. Reads mix `(*this.GetImpObj()).field` with `->field`. Conditions cast to int or uint before comparing with zero, and booleans are compared with `== true`. None of this changes the result. It just hides what the bits mean.

The densest part is the PRC compression group. Bit 4 of exportPRCCompressionOptions means B-rep compression is on, bits 0–1 hold the level, and bit 8 is tessellation compression. When bit 4 is off, the level getter returns the default PRCCompressionLevel, whatever bits 0–1 hold. Each switch setter reads the current level (only when bit 4 is set) and the other switch. If either switch ends up on, it rewrites the field from the level and then sets or clears 4 and 8. If both are off, it only clears 4 and 8 via `& ~12`, which leaves the level bits in place. I'll rename the locals to settings, level, tessellation, brep and options, and drop the redundant casts and `== true`. The arithmetic and write order stay exactly as they are, including the intermediate write of the bare level before the flags are applied.

I'm not restructuring the three setters into one shared helper, even though they clearly share a pattern. Any merge risks changing subtle edge behaviour, such as the level bits surviving when both switches are off, or the level collapsing to the default when B-rep was previously off. This pass should be a pure rename and simplification, reviewable by eye.

Some other spots get the same treatment. PRCMode uses a single settings pointer for clearing kHiddenLine, forcing exportVersions to 16, and storing PRCMode. Database and PRCContext switch to `->` access. The background colour getters still unpack A from the top byte and R from the low byte. The setter keeps the same shift expression for packing. UsePrcViewBackground still re-stores the existing colour when it sets add_backgroundChanged. In the Layouts and PageParams getters, the loop re-fetched GetImpObj() into a temporary each iteration before comparing with the array end. I'll call GetImpObj() directly in the while condition, which is equivalent. The PageParams loop keeps its fixed 48-byte stride and the comment warning that it must match the native layout. The setter still appends without clearing.

The removed casts need care. exportPRCCompressionOptions is probably an int, since it is assigned int values. If so, `(x >> 2 & 1) != 0` gives the same answer whether or not the value is first cast to uint. Casting `options & 3` straight to PRCCompressionLevel also matches the old path through uint, because the value is always 0–3. I should confirm the field's declared type before relying on that. Nothing outside this file should need to change, because no public signature moves.

Tests should pin the bit semantics down before and after. Turning BRepCompression off while tessellation is on should keep bit 8 and clear bit 4. Turning both off should clear 4 and 8 and keep bits 0–1. The level getter should return the default when bit 4 is clear. Setting the level should force bit 4 and keep bit 8. A PRCMode other than Disabled should clear kHiddenLine and set exportVersions to 16. Round-tripping a Color through PrcBackground should give the same ARGB back. Layouts and PageParams should list the same entries in the same order.